The doc comments in the services code carry internal requirement tags such as "(PF-072)" and "(PF-157)". Readers outside the planning documents can't make sense of these references. The comments should describe only what the code does and drop the tracking codes. The German wording should otherwise stay as it is.

Two XML summaries in this file contain a tag. The one on AppStoragePathProvider says it supplies the user-data path "(PF-072)", and the one on CrashLog says it logs unexpected crashes "(PF-157)". These codes point to a requirements list that isn't part of the codebase, so for a reader they are noise. I'm removing only the parenthesised tag and keeping the rest of each sentence, including the note that %ENV% is resolved. Behaviour doesn't change: ExpandEnvironmentVariables on _settings.Value.UserDataFile stays as it is.

This is part of a wider cleanup. UpdateViewModel has the same PF markers, and the MetaBase files have "Guard M…" and "E…" tags. There, a comment that is only a tag gets deleted, and one that also explains something keeps the explanation. Other files probably still need a search for leftover PF-, M- or E- tags. There's nothing to test beyond checking that the build still passes and the XML docs stay well-formed.